The property selector has two bugs in Export mode. It fails with a null reference when no group details collection is provided at all, instead of creating the default "Group 1". It also misses properties during selection, because existence is checked against the wrong object. Export should start cleanly and recognize every property that actually exists.

Export is documented to always end with at least one group. Today the guard that creates the default group only checks whether `mGroupDetailsCollection.GroupDetails` is null or empty. If the collection itself is null, dereferencing it throws before the fallback can run. Adding a null check on `mGroupDetailsCollection` as the first operand of the short-circuit lets the existing "create Group 1" path handle that case. I still need to look at what the fallback body does: if it assigns `GroupDetails` on the collection, it may need to construct the collection first, or it will still throw.

The second problem is in the lookup loop. Each `pLookup` returned by `GetPropertyObjectLookUpString(unifiedLookup)` is probably built from the step's location relative to the root property object. Calling `Exists` on `tempStepObject` therefore resolves the path from the wrong starting point, and real properties are reported missing. I'll call `Exists` on `mRootPropertyObject` instead. Re-basing each lookup relative to the step would mean reworking how those strings are built. Tests should pin both cases: Export with a null collection ends with one checked group, and a known step property is included in `lookUps`.